The push and pull client contract names its setup method `InitializeParmas`, which is misspelled. Every push and pull client and every caller has to use that wrong spelling. Callers must invoke the method before anything else, so the name is widely visible, and the typo makes the API look careless and is easy to mistype. It should be spelled correctly everywhere.

Push and pull clients both expose `InitializeParmas(IServiceConfig, ref IShuttleConfig, LogShuttleParams)`, which stores the configs the client reads later. In this file, `PushFiles` and `ClientPushFile` call it on an `IPush` before doing any work, and a push client here implements it. The pull side does the same in `ClientPullFile` and its pull entry point, and in `PullMain`, whose doc comment also names the misspelled method. The defect is only the spelling, but because it is part of an interface contract, every implementer and caller carries it.

I am doing a straight rename to `InitializeParams` with the signature and bodies unchanged, including the `ref` parameter. I am not adding a correctly spelled alias next to the old name, because that would leave two entry points with the same meaning. The rename has to land together in the `IPush`/`IPull` declarations, every implementation and every call site, or the build breaks, and the doc comments should change with them. External implementers of these interfaces, if there are any, would also need updating, and that still needs a look. An existing build and test run will confirm the rename, since the compiler catches any missed site. No new behaviour needs testing.